When the app starts with a saved login, the length of the active session is not taken from the options stored for the last technician. It should be, so that a saved session lasts as long as it was configured to, and not only as long as the fallback value allows.

Today InitClientOptionsForLoginScreen reads only the login-lockout settings, starting with LOGINATTEMPTSNUMBER. The session length under ACTIVESESSIONHOURS is read only later, in InitConfigOptions. The startup path decides on the saved session before that happens, so it probably sees whatever ActiveSessionHours holds at that point, likely its default, and not the technician's value. I'll read ACTIVESESSIONHOURS in this login-screen path too, with the same key and ActiveSessionHoursDefault as the fallback. That follows the rule the existing comment already sets: both readers keep identical keys and defaults. I'll update that comment to mention the session length. Running the whole InitConfigOptions at startup would be heavier than the saved-session decision needs.

The early return for null or empty options stays, so with no stored options ActiveSessionHours keeps its prior value. The startup service must call the async loader before GetLastLoginAsync. It blocks on that call, so the deadlock warning there still applies. A test should pin that a stored ACTIVESESSIONHOURS sets ActiveSessionHours, and that a missing key falls back to the default.